The spreadsheet import paths have no test coverage. Store import takes an uploaded sheet along with a second argument of "Clients" and a numeric one. Access-code import on the passcode service is confusingly named ImportStores. Neither path is checked end to end. We want the existing integration tests to cover both. A valid store sheet should create a store whose city then appears in the city list, and a sheet with a wrong header should be rejected with the wrong-header error. An imported access code should verify as valid for its phone number. Importers break quietly, so this matters.

The store test currently deletes a store and checks that its city disappears from GetCities. It also checks that deleting type -1 throws StoreTypeNotFound, and then it ends. The access-code test ends by showing that VerifyAccessCode throws ClientAlreadyExits once a client with that phone exists. Nothing exercises ImportStores on either service. The test class that builds workbooks already has a helper, Sheet(params string[][] rows), which writes rows into an XLWorkbook and returns an IFormFile. It is private, so the cheapest route is to make it internal and call PRTests.Sheet from this class. Duplicating the ClosedXML code here would be the alternative, and I don't want to do that.

For stores I build a full header: Id, the English and Arabic names, coordinates, country, region, city, operating time, Store Type Id, phone, email, status, pickup code, and both addresses. The row uses a city of city + "J". That value can't collide with the city deleted just before, so seeing it in GetCities afterwards proves the import wrote a store. Store Type Id is "1", which probably relies on a seeded type and still needs a check. After that I rename the "English Name" column to "Name" and expect KSAExceptionCode.WrongImportSheetHeader. That pins down that the header is validated by name and not only by count.

For access codes I make a random number starting with 5 and import it with a "966" prefix. I then verify using the bare number with Passcode "RB-7" and expect PasscodeVerificationStatus.VALID. That covers the import's phone normalization, which I assume strips the country code. The expiry is 2030 and the requested date is 2026, so the code is current. The random number avoids clashing with the phone already taken by a client earlier in the test.